The setup wizard tests still carry internal item codes (J11, J12, J12b, J14) in their method names and class summary. Those codes are stale bookkeeping that means nothing to a reader. The test class also keeps its own recursive helper for finding and clicking a wizard's Next, Back and Cancel buttons. That helper ties the class to the GUI controls library and duplicates what the shared user driver should offer. I want test names that describe the behaviour checked. I want one shared way to press wizard buttons, so every GUI test drives wizards the same way a user would.

Right now Press in CSetupWizardTests calls a private recursive Click. Click walks the panel's controls, descends into anything that is not a CJaldetoProgressBar, and, for a visible progress bar, calls PerformClick on every child whose Tag matches the requested name. That is the only reason the file imports JALDETO.GUI.Controls. CUserDriver already has a shared WizardButton(panel, tag) that searches the control tree for a Button with a matching Tag. Two lookups for the same thing is the duplication I want gone, and the other test classes are losing their private file-dialog plumbing to the driver in the same way.

The catch is visibility. The local Click only presses buttons inside a visible progress bar. That matters for CompleteSetup, which hosts both wizards and so probably has more than one progress bar in the tree. WizardButton as it stands takes the first tagged button it finds, visible or not. So if Press just delegates, it could click Next on the hidden wizard. I'll have WizardButton skip any control that is not Visible before testing it or descending into it, and document it as the panel's shown progress bar. Because a parent's Visible is false when it is hidden, a hidden progress bar and everything under it drops out of the search.

There is one behavioural difference to accept. Click pressed every matching button in a visible bar, while WizardButton returns the first match, or Nothing. One press per call is what a user does, so that is the better model. But if no shown button carries the tag, Press will now fail with a NullReferenceException instead of silently doing nothing. I think that failure is useful rather than harmful, because a test that presses a missing button should fail loudly. It also means I shouldn't need to check a button's own Visible separately, since the control filter already covers it.

For the rest, Press becomes WizardButton(a_Panel, a_Button).PerformClick() followed by the same Pump(50). The private Click and the JALDETO.GUI.Controls import go away. The tests are renamed by dropping the J-prefixes, and the summary loses "(J11-J14)". The bodies stay as they are. The tests in other classes that already use WizardButton will also get the visibility filter, so they need a look to confirm none relied on finding a hidden button.

These tests act as their own check. The InstallationSetup and CurrentOutputSetup tests pin down that Next, Back and Cancel still reach the one visible bar. CompleteSetupRunsBothWizardsAndEndsWithBothSummaries is the key case. It only passes if presses go to the currently shown wizard as control moves from the first wizard to the second, which is exactly what the visibility filter guarantees.